In the download item, the Pause button does the wrong thing: clicking "Pause" resumes and clicking "Resume" pauses, and the label never changes. Closing a finished or cancelled item also fails to remove it when it sits inside a container rather than directly on the form.

Today Button2_Click checks the button's text. When it reads "Pause" it calls WC.Resume(). When it reads "Resume" it calls WC.Pause(), guarded by WC.CanPause. The two branches are simply swapped. Nothing ever sets Button2.Text, so the button stays on "Pause" and the user can never actually pause. I'll make "Pause" call WC.Pause() and "Resume" call WC.Resume(), and flip the label in each branch. The label changes to "Resume" only inside the CanPause check. If the download can't be paused, the button stays on "Pause" instead of claiming a paused state that doesn't exist. A test should pin down three things: the label alternates Pause → Resume → Pause over two clicks, the matching method is called each time, and nothing changes when CanPause is false.

The removal code calls ParentForm.Controls.Remove(Me). Its own comment admits this only works when the form is the direct parent. These items probably live in a panel or list container, so the call silently does nothing there. Removing from Parent.Controls works whatever the container is. The surrounding Try/Catch still swallows the case where Parent is Nothing. I also want a test that the item actually disappears when it is hosted inside a panel.